The expression walker in ConditionValidator is hard to read. Its recursive helper for expression nodes is named as if it returns something, but it returns nothing and only walks the node and its children. Its sibling helpers for statements are already named as parsers, so the mismatch is confusing. There is also some leftover clutter: a local in the for-loop branch that is assigned and never read, and a temporary that only holds a result before it is returned. I want this cleaned up so the walker reads consistently, with no change in behaviour.

ConditionValidator builds a C# source string from a header, the caller's content and a footer, then hands it to ParseExpressionWithSourceValue. The statement side of the walk is split between ParseStatementSyntax and ParseCsharpStatements. They dispatch on the statement kind: return, if/else, expression statements, local declarations, for, while, do, switch and foreach. Whenever a statement holds an expression (a condition, an initializer value, a return value, a switch expression), they pass it to GetExpressionSyntax. That method is private, returns void, and recurses through binary, assignment, member access, parenthesized, unary, cast, element access, initializer, array creation and conditional expressions.

The problem is only in the names and the clutter, not in what the code does. "Get" suggests that the method returns a syntax node, but it is a void traversal. The methods that call it are already named ParseStatementSyntax and ParseCsharpStatements, and IncrementorsParse forwards each incrementor to it too. Anyone reading a call site would reasonably look for a return value that does not exist. Renaming it to ParseExpressionSyntax makes the whole family follow one pattern and states what it does: walk the expression, parse its parts, produce nothing.

I'm choosing a plain rename over anything larger. One alternative is to make the method actually return something so that the old name fits. That would change its contract and every caller, and nothing here uses a result. Another is to merge the statement and expression walkers into a single visitor. That might be worth doing later, but it is a structural change, and this should stay a zero-behaviour cleanup. The method is private, so the rename is confined to this class. That covers the definition, its own recursive calls, every call from the two statement walkers, and the call inside IncrementorsParse. I'll still search the project once to make sure nothing else refers to the old name, reflection included, though that seems unlikely for a private member.

While I'm in the for-loop branch, I'll drop the local lstExpressionSyntax. It copies forStatementSyntax.Incrementors and is never read, because the next line passes forStatementSyntax.Incrementors to IncrementorsParse directly. At the top of the class, the Object objResult temporary and the blank lines after it add nothing. Returning ParseExpressionWithSourceValue(strContent) directly gives the same value.

I'm deliberately not touching edge cases. Each branch keeps the same dispatch order and the same children it recurses into, so inputs such as an else clause, a null return expression or an empty incrementor list are handled exactly as before. The indentation inside the expression walker is uneven from the assignment branch onward. I'll leave it alone here so the rename stays easy to review, and perhaps reformat it separately.

For testing, the point is that nothing observable changes. The existing tests that validate conditions through this class should pass untouched. If coverage is thin, I'd add a test that feeds a condition string exercising several statement kinds, such as an if with an else, a for loop with incrementors, a switch and a return with a ternary. It should assert that the result of the public entry point matches the result before the rename. A clean build also confirms that every call site was updated, since any call left on the old name would fail to compile.